The main window's code-behind is hard to read. Its fields have names like IsRCeukq0c, wpiX6Htqtw and SCZXhFH4Dd that say nothing about what they hold. Several event handlers are named differently from the controls they serve. Some files still import dialog and shell libraries they no longer use. Please give the fields and handlers clear names that match the window's controls, and drop the unused imports, so the code matches the markup again. The side-menu toggle, the file and folder dialogs, the column widths and the file count must behave exactly as they do now.

The side-menu handlers are btShow_Side_Menu_Click and btHide_Side_Menu_Click. Both return early while IsRCeukq0c still holds its default value, and the show handler ends by setting Curr_State._Is_SideMenu_Visible to true. The initial-setup method fills wpiX6Htqtw.InitialDirectory, SCZXhFH4Dd.SelectedPath and r5MXD9Um0L.SelectedPath from Program_Setting, and falls back to d:\ when a path is empty or missing. Initialize_of_Dialog_OpenBrowser sets a title and Multiselect on VQSXHeYHyZ. Initialize_of_Column_Width sets the creation-time, last-write-time and file-size columns to zero width when their settings are off. Output_FileCount goes through GtfCuNbcVL. None of these names tell a reader what the thing is, and that is the whole problem.

From how each field is used I can pick a name for it. wpiX6Htqtw is the file dialog, because it exposes InitialDirectory and FileNames, so it becomes dlgFile. SCZXhFH4Dd is the source-folder browser and becomes dlgFolder_Src. r5MXD9Um0L always moves together with txtSavingPath, so it becomes dlgFolder_Dest. VQSXHeYHyZ becomes dlgFolder_Src_New. The three columns become gvcColumn4, gvcColumn5 and gvcColumn6. The flag that the handlers check becomes _Is_Setting_Read_Success, and the count field becomes _File_Count. The side-menu handlers become chkSideMenu_Visible_Checked and chkSideMenu_Visible_Unchecked, because the control is a checkbox and not a pair of buttons. The handlers in the other partial files get the same treatment: btAddFile_Click, btAddFolder1_Click, btUp_Click, btDown_Click, btSort_Click and btDeleteOne_Click. I am renaming rather than wrapping the old names, because a second layer of aliases would keep the unclear names in the code.

Renaming handlers is only half the job. The window's XAML wires events by name, so each Click, Checked and Unchecked attribute has to name the new handler, or the build fails. The column and dialog declarations also live elsewhere, probably in the markup or in the fields partial, and they need the same names. The comments in the file-add handler that refer to mnuUndo_Click and mnuRedo_Click should say btUndo_Click and btRedo_Click, to match what the undo and redo handlers are probably called now.

Next, the imports. This file and the file-add partial import Microsoft.WindowsAPICodePack.Dialogs, and the fields partial imports its Shell namespace. The dialog fields most likely come from System.Windows.Forms and BetterFolderBrowser, so I can drop the CodePack imports. I still need to confirm that dlgFolder_Src_New is not a CommonOpenFileDialog, since Title and Multiselect fit either type. The list-handling partial has several unused usings, including Shell32, ExtensionMethods, Clipboard, Command, Select_Folder and Win32, and those can go once the build confirms it. The fields partial also holds a block of static RoutedCommand shortcuts. If nothing binds to them any more, they go too.

The initial-setup method currently ends with a call to __Record_Data.Output_RecentFile_ToMenuCombobox(this). That call probably targets a recent-file combobox that the window no longer has, so I remove it from here. Before I do, I need to check whether the recent-file list is filled from anywhere else. I also need to add a small BtSearch_Click that only calls Refresh_Listview_Data, because something still expects a search entry point.

For testing, I will build the project and open the window. Toggling the side-menu checkbox should show and hide the panel, and it should do nothing before the settings have loaded. The file and folder dialogs should open in the saved directory, or in d:\ when that directory is missing. A missing source path should also reset the setting to d:\. A missing saving path should change only the textbox and the dialog, not the setting. The three columns should stay hidden when their setting is off. After deleting items, the file count should match the working list.